The Start launcher can only run the game as a release build, so the debug menus never open and the development cheats cannot be reached or exercised. A launch option is wanted that runs the game as a development build. The debug menus should then open (hold x, then rb), and the usage text should describe the option.

Program's argument loop knows --server, --data and --seconds. Any other argument falls through to the else branch, which prints Usage to stderr. The game decides whether it is a development build from the static GoWApplication.CHEATS, and nothing in the launcher ever sets it. So the debug menu is unreachable even though another part of the startup now builds the DebugTabMenu with its tab group and panels. I'll add a valueless --cheats branch that sets GoWApplication.CHEATS = true before the game starts. I'm choosing a flag over an environment variable because the existing options for this launcher all arrive as arguments. --server and --data only become environment variables because the engine reads them that way, and CHEATS is a plain static I can set directly.

The flag takes no value, so the index must not advance past it. It has to be set during argument parsing, before any game code reads it, which is probably the case but is worth a check. The usage header and a new help line need updating. A test should confirm that --cheats sets CHEATS and leaves the remaining arguments parsed normally. It should also confirm that without the flag CHEATS stays false and the hold-x-then-rb input does not open the menu.